GetPixelsReduce computes a local `lineInc` value that is never used, and its doc comment even admits this. The dead value clutters a hot, parallelised routine and confuses readers about how rows are stepped. It and its mention should go, with behaviour unchanged.

GetPixelsReduce averages each reduceFactor-square cell into one destination pixel. It derives dstWidth and dstHeight, a srcScaling factor from BitmapGammaLookup.FloatGammaLUTMax over the cell area, and then runs the rows in Parallel.For. It also computes `lineInc = Width - reduceFactor`, and the summary admits "lineInc is never read." A reader could easily think row stepping relies on it, so the cleanest fix is to delete the local and the sentence that describes it. Trying to make the loop use it would risk changing indexing for no gain.

Nothing else in the method depends on lineInc, since the comment says it is never read. So removing it changes no output, and the dropping of partial right and bottom cells stays as it is. The remaining doc text about scaling and edge handling stays accurate. No other files need edits. A regression test comparing reduced output for factors such as 2 and 3 against a naive per-cell average would show that behaviour is unchanged. It should include sources whose width and height are not multiples of the factor.